After an upload, the file manager sends the user back to its main page with the current state in the query string. Only the target directory survives that trip intact. If the action, folder operation, full path or any status bar message contains spaces, ampersands or similar characters, the values arrive truncated or split. Every value passed back should round-trip exactly as it was.

The redirect at the end of the upload handler builds a URL from the page name, the session ID and several parameters. Only `target` goes through `Server.UrlEncode`. FileManagerAction, FolderOperations and FullPath are read from `Request.QueryString`, which has already decoded them, and are then appended raw. The three StatusBar_Message_* strings are appended the same way. So a path with an ampersand starts a new parameter, and a message with spaces or a '#' gets cut off. The fix is to wrap each of these values in `Server.UrlEncode`, the same call already used for `target`, so the query string stays well-formed.

Edge cases: if a query value is missing it will be null, and `UrlEncode` on null should probably give null, which concatenates as an empty string just as now. That is worth checking. `session` stays unencoded. It is presumably a plain token, but I should confirm that. A test should upload with a FullPath and an error message containing spaces, '&', '=' and '%', then assert that the receiving page reads back identical values.